When the Windows setup runs while a companion from an earlier install is still running from the install folder, reinstalling over it fails or leaves the old process running. The running executable is locked, so the setup cannot replace it. Uninstall has a similar problem: the companion keeps running, and its files wait for a delayed delete instead of being removed. Install and uninstall should both shut down any companion that is running from the install folder, so the files can be replaced or deleted right away.

Install currently creates the home directory and calls ExtractResource straight onto CYVERIA.Companion.exe. ExtractResource writes to a ".new" file, deletes the destination, then moves the new file into place. If the companion is running from that path, the delete probably fails because Windows locks a running image. Uninstall deletes the uninstall registry key, then only schedules the setup and the home directory for deletion through MoveFileEx with flag 4. The running companion and the .zxp are never removed directly.

I'll add one helper that finds processes by the companion's file name without its extension. It kills a process only when MainModule.FileName matches our full path, ignoring case, then waits up to 10000 ms for it to exit. Matching on the path matters. A process with the same name from a different location, such as a developer build, must be left alone. Reading MainModule can throw, for example for another user's process or one that has already exited, so I'll catch and skip per process. Each Process is disposed. Install calls the helper before extracting. Uninstall calls it, then deletes the companion and the zxp right away if they exist, and leaves the directory and setup to the existing delayed deletes.

Tests should do two things. First, start the installed companion, reinstall, and assert that the previous process has exited and health reports ok again. Second, run the uninstall with a companion running, then assert that the process has exited and that both files are gone. The movefileex log should still list only the setup and the home entries.